Some domain assertions in the project aggregate fail without telling the caller which issue or project was involved. IssueAlreadyAttached and ParentRequired come out with no context. These refusals should carry the offending ids so that their exception messages explain what was rejected.

Across the domain, Assert.True<TException> is being given arguments, which probably feed each exception's message. The test expects text like "Section {active} is not editable". In the project aggregate, two checks still pass none. One is the attach walk over the incoming tree, which refuses when Tree.FindIssue(node.Id) already finds a node. The other is adding a child, which refuses when Tree.FindIssue(parentIssueId) finds no parent. Both fail today with an exception that gives no context.

The fix is to pass the ids that matter. For IssueAlreadyAttached that is node.Id then the project Id. For ParentRequired it is Id then parentIssueId. The order has to match what each exception's message format expects, and I still need to check those exception classes to confirm the argument order. I leave the conditions themselves unchanged. A test could attach a tree that contains an issue already in the project, and add a child under a missing parent, then assert the exact message of each exception.